When a member card is read by the card reader, the search screen fills in the card ID but sets the wrong search key. The lookup fails to find the member. Filtering by amount also ignores the chosen comparison operator, which produces a broken query. Card-read searches should match on the card's serial number, and amount filters should apply the operator the user picked.

In both card-read branches, the form puts XFCardFactory.Instance.CardID into txtKeyWord but points cbKeyWord at "MemberCardNo". The reader returns the card's serial number, not the printed member card number, so the search compares against the wrong column and finds nothing. The fix is to select "MemberCardSN" in both places. I still need to check that cbKeyWord's value list actually contains an entry with that value. If it doesn't, setting SelectedValue clears the selection.

The amount filter builds " and t.FoodPrice{op}'{value}'" using cbAmount.SelectedText. For a combo box, SelectedText is the highlighted part of the editable text, and it is usually empty when the control has no focus. The operator then drops out and the SQL is malformed. Using cbAmount.Text gives the displayed operator. A test should check two things. First, reading a card selects the serial-number key. Second, choosing an operator such as ">" with an amount produces a where clause that contains that operator.